The longitudinal restraint-category form leaks GDI resources. Each category change loads a new PNG into the picture box and renders a bitmap to save. Neither the old image nor that bitmap is ever released, so handles pile up over long sessions and the PNG files stay locked.

When a category is picked, the image loader builds a path under Images from the category name and assigns Image.FromFile to pbRestraintCatL.Image. The image that was there before is simply dropped. Image.FromFile keeps the file open until its image is disposed, so every old image holds a GDI handle and a file lock until the finalizer runs. The save routine has the same problem: it draws pbRestraintCatL into a fresh Bitmap, saves it as imgRestraintLong.bmp, and leaves the bitmap undisposed.

I'll dispose the current Image just before assigning the new one. The null-conditional covers the first load, when nothing is there yet. I'll dispose bmp after Save. The transverse form and the drawing class have the same pattern and get the same treatment. A test should switch categories many times and check that the GDI handle count stays flat and that each PNG can be overwritten once it is no longer shown.